When the store cannot return its product list, when a purchase fails, when a purchase is deferred for approval, or when fetching product IDs takes longer than 30 seconds, the player is not told anything useful. These errors are raised with the hidden error category, so the localized messages we already have ("could not get store products", "failed to settlement", "waiting for settlement approval", the timeout message) are probably never seen. Players should see these messages and be able to carry on, with no silent failure. Sign-in failure should be classified the same way.

In the payment controller, `OnQueryInventoryFailed`, `OnPurchaseFailed`, `OnPurchaseDeferred` and the 30-second timeout continuation after `Task.Delay(30000, cts.Token)` all build an `ApplicationException` with `ApplicationErrorType.Hidden`. Each one passes a localized term from `TermDefinition_PaymentController`. Hidden probably means the error handler swallows the exception. That would make the localized text pointless and leave the player with no sign of why the shop is empty or why a purchase did nothing. The Japanese comment on the timeout, which says the error is passed over, matches that behaviour. I think `ApplicationErrorType.None` is the category that shows the message as a plain notice without treating it as a hard error. I still need to confirm that in the global exception handler before relying on it.

I'm keeping the same exceptions, messages and control flow and changing only the category. The other option is to catch these in each caller and show a dialog there. That would duplicate the handling that `ApplicationException` already routes, and it would drift from the other controllers. For the same reason, the social sign-in failure that uses `ApplicationErrorType.Error` with `FailedUserAuthorize` should also move to `None`. That file needs `using ApplicationException = Belsavio.DataModels.ApplicationException` so it doesn't resolve to `System.ApplicationException`. I also need to check the remaining callers, including the other platform payment controllers, for the same pattern.

Edge cases: a deferred purchase isn't really a failure. Showing "waiting for approval" is the intent, but it must not be treated as a fatal state. The timeout path runs on a delay, so the message may appear after the user has left the shop screen. That's worth checking. A test should raise each of these four paths and assert the resulting exception's error type is `None` with the expected localization term. It should also check that the handler shows the message for that type.